The compliance tests for customers and person activities have gaps. Updating a customer through People/CreateOrUpdateCustomer is checked only for name and phone, so nothing shows whether an activity (actividadId) sent with the update is stored and comes back from People/GetCustomerForEdit. The person-activity flow lists activities and marks one as principal, but never opens a single activity through People/GetPersonActividadForEdit. Both paths should be covered, so that a customer's activity survives an edit and a single activity can be opened for edit.

In the customer test, the update call sends the existing id with a new name and phone1. It then checks the person's name and phone1 from GetCustomerForEdit, and never mentions actividadId. Further down, the activity test reads GetPersonActividadForList, picks the row whose actividadId is servicios, and calls SetPersonActividadAsPrincipal on it. The single-record edit endpoint is never called. A customer edit that drops the activity, or an edit endpoint that returns the wrong record, would go unnoticed.

For the customer, I want a real activity value. I will create a new descriptive through Commons/CreateOrUpdateDescriptive with partitionKey "People.Actividad" and description "Industria", and take its returned id. I could reuse the servicios value from the later test, but it lives in a different test, so a local descriptive keeps this one self-contained. That id goes into the same update call. I will check phone1 and actividadId together as a tuple, so one failure message shows both values. actividadId comes back as a number, so I read it as long to compare it with the descriptive id.

For the activity test, once I have the id of the servicios row I will open it through GetPersonActividadForEdit. The item's id must match before the principal change runs, which proves the endpoint finds that exact record. The service and DTO code probably needs a look so that the customer edit input and output carry actividadId and the edit endpoint exists. I am leaving the rest of each test as it is: the delete step and the principal checks.